Unlocking an encrypted note breaks after one wrong password. If the user mistypes, every later try fails too, even with the right password, and the note can no longer be opened in that session. A failed attempt should leave the note exactly as it was so the user can simply try again.

On OK in the password dialog, the current code decrypts in two steps. First it writes the outer layer's result back into note_txt.Text. Then it decrypts that with enPassword.Input and sets note_txt.Rtf. When the password is wrong, the inner EncryptText.Decrypt throws a CryptographicException, which is probably caught somewhere nearby and shown in a message box. By then the editor already holds the half-decrypted text. On the next attempt the outer decrypt runs on that, not on the stored ciphertext, so even the right password fails.

The simplest fix is to nest both decrypts in a single expression and assign to note_txt.Rtf only once it has fully succeeded. Nothing touches the control until both layers are undone, so an exception leaves note_txt unchanged. The lock button and menu state updates already come after this assignment, so a throw skips them as before. A test should store a doubly encrypted note, answer a wrong password and expect one message box, then answer the right one. It should check that the note text comes back and that the encrypted field reads 0.